In the 1098 form classes for 2022, the recipients-per-page setting and what the print paths actually use can drift apart. The double-sided backer front-viewing template keeps a recipients-per-page setting, yet both of its print paths hard-code 1 when grouping recipients. Changing the setting alone does nothing. The setting should really control the layout, with no change to current output.

Both print paths in this class build the field data and then call FillFormsData with a literal 1 and a flag that is true for SameRecipientPerPage. The class summary only promises that FORMS_PER_PAGE "matches" that 1. Nothing enforces it, so the two values can drift apart. Anyone raising the constant would get no effect, or half an effect if only one call site were edited. I will pass FORMS_PER_PAGE at both call sites and reword the summary to say the class passes it. I am not keeping the literal with a stronger comment, because that is the situation that causes the drift.

The constant is probably 1 here, so output should not change. The inline note about "#" fields getting suffix 1 holds only while the value is 1. The sibling backer, duplex, two-per-page and 1099-B classes have the same pattern and need the same fix. The stock backer class passes 0, so its constant needs checking before it is swapped in. A test should confirm that pages and "#" suffixes stay the same in both modes, and that both paths use the constant.